The installer window does not work when the program runs under Mono on Linux. Mono's WinForms does not have the DeviceDpi property, so the window's constructor fails. The installer should open under Mono at a sensible size, and keep scaling correctly on Windows at every DPI. This lets it be run and tested on Linux.

The constructor of CuaSoCai sizes everything by hand. It reads DeviceDpi, divides it by 96 to get k, and passes every design size through p(). Mono's WinForms has no DeviceDpi. The failure is not a null or a zero: a method that mentions the property breaks when it is JIT-compiled, and a try/catch placed around the read inside the constructor would never get to run. So I move the property read into its own small method, DpiMay. A second method, Dpi, calls DpiMay and catches MissingMethodException. In that case it creates a Graphics for the form and uses g.DpiX.

I keep DpiMay tiny and separate on purpose. If I inlined it, the fallback would break again. A Vietnamese comment records the reason. On Windows, DeviceDpi is found and nothing changes. The Graphics object is disposed with using. The Mono tests of the installer, which run the exe under mono on an X display, should confirm that the window opens and takes keystrokes.